The insert and delete user handlers in this page declare a local `message` string only to pass the controller's result on to `lbAlert.Text`. That adds noise. The handlers should read more directly, with the alert text and visibility behaving exactly as they do now.

Right now, the insert handler and `btnDelete_Click` each start a local `message` as an empty string. They then assign it the return value of `control.InsertUser(user)` or `control.DeleteUser(id)`, and next copy it into `lbAlert.Text` before setting `divAlert.Visible` to true. The variable serves no other purpose. In the insert handler the early validation branch does not appear to touch it, so dropping it changes nothing. I'll assign the controller call directly to `lbAlert.Text` and remove both declarations. I'm not adding a shared helper for "set alert and show". With only two call sites, that would add more than it saves.

The controller still runs first and the label text is identical, so what the user sees does not change. I need to check that nothing further down either handler reads `message`, or the build breaks. A quick manual check of insert and delete, confirming the alert shows the controller's returned text, covers the behaviour.